Opening the finance charge card in edit mode for an ID that cannot be loaded crashes with a null reference instead of declining to open. The form should stop initialising cleanly when no record is available, and should not populate its controls.

In the edit branch I call `_boFinanceChargeList.Edit(ID, borFinanceChargeEditMode.Edit)` and immediately build the caption from `_borFinanceCharge.Name` and `.Code`. If the record cannot be loaded and `Edit` returns null, that caption line throws before any later guard can run. So right after the `Edit` call I return false when `_borFinanceCharge` is null, matching the existing contract that a false return skips `base.InitRecord` and leaves `recSource` unbound.

`FillControls()` currently runs before the existing early return, so even on that failure path the controls are filled, and it probably reads from `_borFinanceCharge`. I move it after that check so controls are filled only once we know initialisation is continuing, still ahead of the base setup and data binding. A test should cover edit mode with an ID whose `Edit` returns null: `InitRecord` returns false, no exception is thrown, the caption is not set, and `FillControls` is not reached. The normal edit path should still fill controls and set the caption.